StoreTests, EditorTests and PlacedItemTests each declare their own private copy of the same lawn position, a point on bare lawn used as the target for placing items and editor actions. Three copies can drift apart, and none of them explains why that spot was picked. The tests should share one documented definition of this point next to the other Play helpers.

Today each of the three test classes has a private static readonly Vector2 Lawn set to (1536 + 8, 1536 + 8). Each class passes it through Play.Screen before pointing or releasing a key there. In StoreTests that covers buying and placing a crate, checking that a purchase with too few points adds nothing, and dropping a pit with Enter. EditorTests places children and blocks with M, and PlacedItemTests buys and places any unlockable. The value only works because cell (1536, 1536) is empty lawn in the shipped level: no blocks, no patches, not where the player starts. EditorTests relies on exactly that when it asserts the child lands at (1536, 1536, 0). That assumption is written down nowhere. If the level changes, all three copies would need the same fix.

I'm moving the constant into the static Play helper class as a public field, with a doc comment saying why the cell is safe. Every use then becomes Play.Lawn. Play already holds shared fixtures such as None, so that is where it belongs. A base class or a per-test parameter would be more than this needs. The value stays the same, so the existing assertions should pass unchanged, and no new test is needed.